The ValueType set has been reworked: dates are now DateTime and budget/price-style values are now Float. The factories that choose a compare input item for each value type still use the old names. Date columns should keep their date pickers, and budget and price columns should keep free-text entry, in both single- and double-value filters.

Right now both factory switches send ValueType.Date to DateTimeCompareInputItem or DateTimeCompareDoubleInputItem. Single, Double, Decimal and All go to free text, checked by CommonValidation against the item's ValueType. The property definitions now mark Budget and Price as ValueType.Float, names as String, schedule and region as HasConvertEnum, and negative keywords as Complex. The switch labels here therefore have to move to DateTime and Float. Otherwise these columns would miss their intended branch, or the code would not build if the old members are gone.

I'd rather rename the case labels than keep old aliases in the enum. An alias that shares a value with another member makes a duplicate case label, and it keeps two names alive for one concept. One thing to check is that Float really is a separate value from Single and Double, since all three share a case group. The Int/Long branch and the List handling stay as they are. The nearby comment still says "decimal" and could be reworded. I still need to look for other switches or comparisons that use the old names. A test should confirm that DateTime gives the date-time items and Float gives text items in both factories.